Two problems turn up in state withholding filings. When a caller passes the state as "US-UT" or "US-IL" instead of "UT" or "IL", the output is not the same as with the two-letter code: every state-specific branch falls through, so Illinois files lose their IL form and header jurisdiction. Separately, when total payments exceed total tax, the Illinois overpayment block does not carry the correct overpayment amount. Both forms of the state argument should produce identical files, and the overpayment should equal total payments minus total tax.

In the builder's setup, `this.state` holds the raw State argument, while `jurisdiction` carries the "US-" prefix. The existing comment says the state switches throughout the class compare against two-letter codes like "IL" and "UT", so a five-character argument matches none of them. That quietly produces a generic return instead of the state-specific one. The simplest fix is to take the code from `jurisdiction` with `Substring(3)`, which strips "US-". That works if `jurisdiction` is always normalised to the prefixed form whichever way State arrives. I think the earlier code builds it that way, but I'll confirm. I prefer this to patching every switch to accept both forms, because the normalisation then happens once and the switches stay as they are.

For the overpayment, `GetWHOverpaymentInfo(output)` runs when `WHTotalTax < WHTotalPayments`. The resulting `AmountOfOverpayment` is probably wrong when the totals come from several deposits. I'll set `AmountOfOverpayment` on the `StateWHTypeWHOverpayment` item directly as payments minus tax, right after that call, so the figure follows from the totals already on `output`. The cast assumes the helper always returns that type, which I should check. When the two totals are equal, no overpayment block is produced, and that stays the same.

For tests, one test should build the UT withholding file with "UT" and with "US-UT" and assert the two are equal. The same test should check that "US-IL" yields "IL" in the ReturnHeaderState jurisdiction and the "IL-941 R-12/11" form. Another test should load the 44.json sample and add a second 1300 deposit in the quarter. With the 610 deposit, the 25 prior credit and the 40 DCEO reduction, WHTotalPayments should be 1895. Against 1785.25 tax, that makes AmountOfOverpayment 109.75.